The generated wrapper classes for the GeomBind interfaces (ISparseVertexWeights, IMesh, ITransformHierarchy, IProgress, IContext, and the nested Influence) cast a value to IImplementable before reading its Implementation. They do this in both the unmanaged-conversion helpers and the typed Equals methods, even though the parameter's own type already gives access to Implementation. The casts add noise to code that is read and audited often, and they hide which casts can actually fail. They should go, with no change in behaviour, so that the casts that remain are only the ones that matter.

Each wrapper in this file has a static __ConvertToUnmanaged that takes the managed interface, such as IIMesh or IInfluence. If the argument is null it returns null. Otherwise it casts the argument to IImplementable, reads Implementation, casts that to the matching IUnmanagedContainer interface, and asks it for the native pointer. The typed Equals(other) methods follow the same pattern. They return false for null, then cast other to IImplementable and compare the hash code of its Implementation with their own. Every pair of wrappers in the file repeats this same shape.

The first cast does no work. The parameter types must already expose Implementation, probably because each managed interface inherits IImplementable. Converting a non-null reference to an interface it already implements cannot fail and changes nothing at run time. The only thing it does is make the line look as if it could throw at that point. The cast that can really fail is the next one, from Implementation to the IUnmanagedContainer type. That one tells you whether the object handed in is one of our wrappers. Drowning it in an extra layer of parentheses makes that harder to see.

I am going to read Implementation straight off the typed parameter and keep the IUnmanagedContainer cast exactly as it is. Another option is to keep the IImplementable cast and add a comment saying it is redundant. That keeps the noise and just labels it. I could also go the other way and route everything through a helper that takes IImplementable, but that would change the signatures used elsewhere. A plain member access is the smallest change and reads the most honestly. The same cleanup belongs in the other wrapper files that use this pattern, along with their other redundant casts: pointer casts on values that already have the right pointer type, a void* cast before a delete call, and a (bool) cast on a literal false. Those files need the same treatment so the generated code stays consistent.

There is one case that could change meaning. An interface might declare its own member named Implementation instead of inheriting it, or a class might implement IImplementable.Implementation explicitly and also have a separate public Implementation. In either case, dropping the cast would make the code bind to a different member. I need to check the declarations of IISparseVertexWeights, IIMesh, IITransformHierarchy, IIProgress, IIContext and IInfluence to confirm they take Implementation from IImplementable. Null handling stays the same: the null guard in __ConvertToUnmanaged and the early return false in Equals both come before any member access.

Nothing outside these methods should need to change, because the signatures and return types stay the same. The untyped Equals(object) overloads and the instance unmanaged accessors such as unmanagedIMesh() are left alone here. A full build is the main check. If any interface turns out not to expose Implementation, the compiler will stop at that line instead of failing quietly.

For tests, the behaviour to pin down is simple. Converting a real wrapper returns the same native pointer it did before. Converting null returns null. Equals is true for two wrappers around the same native object and false when the argument is null. Passing an object whose Implementation is not the matching IUnmanagedContainer still throws InvalidCastException, so the meaningful failure is still there.